After playing a level and scrolling far enough that the bottom cells are hidden, clearing the level and loading it again leaves the scrolled-off cells below in the wrong visibility state. This can also throw errors. A reloaded level should hide the cells below the view and show those in view, with no exceptions.

When the playground sorts its objects by position for a fresh load, LevelPlaygroundScript resets `_playGroundObjectsByPositionEnableIndex` to 0 and recomputes the enable position. It never resets `_playGroundObjectsByPositionDisableIndex`. After a scrolled session, that index stays where the old level left it. The disable pass for the new level probably starts partway through the list and skips the lowest cells. ClearLevel also destroys objects with DestroyImmediate while `_playGroundObjectsLateDisable`, `_activeCells` and `_activeLinks` can still hold them. Later passes may then touch destroyed objects, which is the likely source of the exceptions.

The fix has two parts. I reset the disable index next to the enable index. I also remove each object from those three lists just before destroying it, rather than rebuilding the lists afterwards. The test plays level 001 and walks until Cell(1) goes inactive, which tells me scrolling has happened. It then clears the level, reloads it through LoadFromXDoc and runs two frames. It asserts that Cell(1) is hidden, Cell(9) is active and Host.exceptions is empty.